The admin activity log records creation inconsistently. Some services, such as sites and floor holiday groups, log a new item as "Add", while others, such as recording schedules, partitions and security groups, log it as "Create". Filtering or reporting on "things that were created" therefore has to know about both. I want one creation type used everywhere. All activity types (create, update, delete) should also use a single consistent, past-tense naming style.

In the recording-schedule controller, every mutating endpoint calls _adminActivityFactory.Create(db, entity, ActivityType.X) before SaveChangesAsync, so the activity row goes out in the same save. The update paths pass Update, the soft delete passes Delete, and the batch create loop passes Create for each new schedule. Elsewhere, SitesService and FloorHolidayGroupsService use Add for the same event, sometimes through SaveLinked. The root cause is that ActivityType has two members meaning "created". I could just move the Add callers onto Create. Instead I'm renaming the whole set to Added, Updated and Deleted, so each value reads as what happened to the record, and updating every call site, including the ones outside this controller.

The risky part is persistence. I still need to check how ActivityType is stored. If it is stored as an int and Create and Add had different values, existing rows may need mapping onto the merged value. If it is stored as a string, old names in the table need migrating. Any client or query that filters by the old names also needs a look. Call order and save behaviour don't change, only the enum argument. Tests should pin that each create, update and delete endpoint writes its activity with Added, Updated or Deleted. The batch schedule create should produce one Added entry per schedule in a single save.